When the form's setup hits an exception, it shows the error dialog and disposes itself, then keeps running setup on a disposed form. That can raise more errors. Separately, the delete-confirmation warning dialog is never released after use. Setup should stop once the form is torn down, and the confirmation dialog's resources should be freed.

In the setup path, the catch block builds a draveLia error form from the BraneNo and XMLConnect globals and shows it modally. It then calls this.Dispose(). Nothing stops execution after that, so control falls through to BraneNo.changeApprIfScracthPad and the rest of the setup. That work touches controls such as txtVaCurrentYrPay on an already-disposed form, which probably throws ObjectDisposedException or worse. The simplest fix is to return right after Dispose. The alternative is to wrap all the following setup in an else or a flag. That would mean re-indenting much more code for the same effect.

In the delete handler, a talsaNorNew warning is shown with ShowDialog. A form shown modally is not disposed automatically when it closes. So I dispose frmWarning right after ShowDialog returns. This is still correct because the user's answer is read from the static BraneNo.gblnWarningConfirmInd, not from the form itself.

A test should check that a forced setup exception leads to no further control access. It should also check that confirming or declining the delete still behaves as before.